The lobby decal screen should treat the Man and Woman tabs as a single choice, so the last tab tapped is what counts. Today the lobby test only taps one tab once. The test should also tap back and forth between them and open the Skin part before Cap, so the behaviour is pinned down.

The lobby test already checks that the Gender config value reads 1. It then opens the player button, taps WomanTab once and goes straight to Parts.Cap to check that ColorList has as many entries as Game.PartsColorList. A single tap cannot show whether the gender tabs behave as one choice or stack up state. Repeated taps, including tapping the same tab twice, could leave the decal screen confused. I want a sequence of Woman, Man, Man, Woman, so the final choice is Woman after a repeat on Man. I also want to pass through Parts.Skin before Parts.Cap, because moving between part tabs is another spot where stale state could linger.

I am extending the existing flow rather than writing a new test, so the later color-count and color-click checks run after the toggling. If a gender or parts click throws, the Host.Exceptions check should probably catch it, if this test makes one, but that still needs a look. It is still worth adding an assert that the chosen gender matches the last tap.